The QR and barcode helper class in the reporting code has a misspelled parameter, `printigTime`, in `CreateQrInfo`, `IsInSizeBottomQRCodes` and `GenerateBottomQRCodes`. Other parts of the same class already spell it `printingTime`. Because the two public methods expose the typo, it shows up in IntelliSense and to anyone who passes named arguments. A few methods also build a value into a local variable only to return it on the next line. The typo should be corrected everywhere, and those returns should be made direct. None of this should change behaviour.

Today `CreateQrInfo` takes a `DateTime printigTime` and passes it as the last argument to the `QrCodeInfo` constructor. Before that it passes the XML, the part and page bytes, the talker's full number (or "0000000000" when that is empty), the relation's number (or an empty string when `Ownership` is `Declared`) and `_declaration.IsUpdating`. `IsInSizeBottomQRCodes` and `GenerateBottomQRCodes` both accept the same misspelled parameter and only forward it to `CreateQrInfo`. Further down, the EAN-13 method already uses a correctly spelled `printingTime`, so the class is inconsistent with itself.

The fix is a plain rename to `printingTime` in all three signatures and at every place the value is used. In the same pass I want to drop the needless locals. `CreateQrInfo` assigns the new `QrCodeInfo` to `info` and then returns `info`. The EAN-13 method puts `Get4Codes(...).ToList()` into `codes` and then returns `codes`. Both become direct returns. I keep the `info` local in `IsInSizeBottomQRCodes` and `GenerateBottomQRCodes`, because there it is passed on to `_qr.IsInsizeLowerQrCodes` and `qrGenerator.GetQrCodes` rather than simply returned.

I'm not changing the parameter types or order, and I'm leaving the odd capitalisation in `IsInsizeLowerQrCodes` alone. Those would reach into the QR library or change how callers bind, which is more than a spelling fix needs. The XML doc comments for these methods don't describe the time parameter, so no `param` tag carries the typo. I'll leave adding one for later rather than mix new documentation into this cleanup.

The rename is only a compile-time concern for C# callers that use named arguments, such as `printigTime: someDate`. Positional callers are unaffected. Before finishing, I'll search the solution for `printigTime` to find named-argument uses of the two public methods, and also any reflection or late binding that matches parameter names. Those would break or silently stop matching. I don't expect any, but it's worth checking. Returning the `List` straight from `ToList()` gives the same object, and `QrCodeInfo` is constructed with the same arguments, so nothing observable changes.

No new tests are strictly needed because behaviour is identical. If coverage already exists, the useful thing to pin down is the arguments `QrCodeInfo` receives: the 0xff sentinel page values in `IsInSizeBottomQRCodes`, the "0000000000" fallback for an empty talker number, the empty relation number for `Ownership.Declared`, and the printing time reaching the QR info unchanged. A test on the barcode method should confirm that `Get4Codes` is still called with 180, 25 and false and that its result comes back as a list.